When the animations controller switches away from its current controllable object and finds no new one, it still tries to read that old reference and can throw a null reference error. Rebinding without a target should leave it cleanly unbound, with no errors.

In the rebinding path, the controller unsubscribes StopAnimationChecker from OnObjectAnimationIsPlayed on the previous controllableObjectReference but keeps the field pointing at it. Some intermediate block probably assigns a new reference only under certain conditions. After that, GameObjects.TryGetComponentInChildren is called on this.controllableObjectReference.gameObject with no null check. So if the reference was null from the start, the call throws. If the old object was kept, the controller scans the animations of an object it no longer listens to. That mismatch is the real bug.

I clear the field right after unsubscribing, so a stale object can never be rescanned. I also guard the lookup with a null check, so an unbound controller skips the animation search instead of throwing. Making TryGetComponentInChildren tolerate null would hide the problem in shared code, so I keep the fix here. A test should rebind to nothing and check two things: no exception is thrown, and lastAnimationsList is not rebuilt from the old object. A second test should rebind to a valid object and check that the list is repopulated as before.